In this registration scene and its sibling registration scenes, the club-detail flow uses cryptic one-letter or abbreviated names: `p` and `c`, `P` and `C`, `dictP` and `listC`, plus `huen` for a tutorial dialog. Readers have to trace the types to learn that these are the team's persons and cards. The names should say what the values are, and behaviour must not change.

The player-select callback reads `mPersonsForTeam` and `mCardsForTeam` from `mClubPlayersDialog` into `dictP` and `listC` before closing the dialog. It then passes them to `CreateClubDetailDialog`, which takes them as `p` and `c` and forwards them to `mClubDetailDialog.Init` next to `mSelectedPlayersId` and `masterModels`. The names describe the container type or nothing at all. This is a pure rename: `persons` for the `Dictionary<int, PersonCustomModel.Param>` and `cards` for the `List<CardModel.Param>`. I use the same pair in the locals, the parameters and the `Init` call so the data reads the same at every step.

The related scenes have the same method with `P`/`C` or `p`/`c` parameters, and one of them has a `huen` local for the tutorial overlap dialog. I'm renaming those too, to `persons`, `cards` and `dialog`, so all the registration variants match.

Care points: argument order into `Init` must not move, and the comment about reading team data before `Close` must stay with that ordering. The new names must not shadow any field. It is worth checking whether the class already has members named `persons` or `cards`. No test is needed beyond compiling and walking through club selection into the detail dialog.